In DwellPopCircle, the per-second shrink rate for the hover rings lives in a field named just `a`. It is used in seven near-identical blocks in Update. Someone reading those blocks cannot tell what `a` means without scrolling up to its doc comment. The field should have a name that says it is the speed at which the ring shrinks while the pointer dwells. That makes the shrink logic readable where it is used. Behaviour must stay exactly the same: the same rate, the same stopping condition and the same rings affected.

Right now DwellPopCircle keeps a Vector3 field `a`, set to (0.8, 0.8, 0), with a summary explaining it. Each hover ring shrinks by 0.8 per second on x and y, so starting from a scale of 1 it reaches 0.2 when the one-second dwell finishes. In Update there are seven blocks guarded by the flags `one` through `seven`. Each checks whether `hoverEffect[n]`'s RectTransform localScale.x is still at or above `limit.x`. If it is, the block subtracts `a * Time.deltaTime` from that scale. The logic works. The trouble is that `a` says nothing at the point of use. A reader of `hoverScale.localScale -= a * Time.deltaTime` has to scroll back to learn that it is a rate and not, for example, an acceleration or a target size.

I'm renaming the field to `shrinkSpeed`. It is a per-second amount multiplied by deltaTime, so "speed" fits better than "amount" or "step", and "shrink" ties it to the direction of the change. The same kind of cleanup is happening in related files. Module1Activity1's misspelled `SwtichScreen(int x)` becomes `SwitchScreen(int level)`, and ChancesLeft's `x` becomes `chancesRemaining`. So a plain identifier rename, with no other edits, matches the scope here.

The seven repeated blocks also suggest folding them into a loop over `hoverEffect` driven by the flags. I'm deliberately not doing that now. Each block is gated by its own boolean and indexes a fixed slot. Merging them would change the structure and invite questions about array length and flag ordering, and it would turn a zero-risk rename into a behavioural refactor. The same goes for `limit`, which could arguably use a clearer name too. I'm leaving it alone to keep this change focused. Its summary already explains the check-before-subtract overshoot below zero, and none of that changes.

The field is private by default, since it has no access modifier, and it is not marked SerializeField. Unity therefore has no serialized data keyed to the name `a`, and the rename should not reset any Inspector values. Still, I want to check quickly that no scene or prefab override refers to it, and that nothing else in the project reaches it by reflection or by string. All seven uses in Update must switch to the new name. Leaving even one behind is a compile error, not a silent mismatch, so the compiler enforces completeness.

Because behaviour is meant to be identical, a test should pin down the rate rather than the name. With one flag set and a ring starting at scale 1, advancing time should reduce x and y by 0.8 per second and leave z alone. Shrinking should stop once x falls below `limit.x`, allowing the one-step overshoot. Rings whose flag is false should keep their scale. Running the existing dwell interaction by hand in the editor and confirming the ring still collapses over about a second is a reasonable sanity check as well.